The data cursor's TrackingPointStyle and LineStyle setters call a ChartNode helper that the rest of the charting code does not use for property updates. They should behave like other chart properties: raise a change notification only when the assigned value actually differs, using the project's standard comparison.

Both setters currently call ChartNode.SetField<T>(ref field, value) for m_trackingPointStyle and m_lineStyle. When it returns true, they call ExecPropertyChanged(this, this, 0u, ""). Elsewhere the same pattern goes through ChartNode.SetWhenVDiffers<T>. The UserInteractiveObject callback for cursor tracking, for example, uses SetWhenVDiffers<bool> and invalidates only on true. So these two setters are the odd ones out. I'll switch both to SetWhenVDiffers with the same type arguments, PointStyleBasic3D and LineStyle, and leave the guarded ExecPropertyChanged call as it is. That is simpler than writing a local equality check or keeping a second helper alive.

Edge cases are assigning the same instance, which should stay quiet, and assigning null or a new instance, which should notify. I still need to check whether SetField is used anywhere else in this file or project. If it isn't, it can probably go. A test should set each property twice with the same reference and confirm PropertyChanged fires only once.